The mapping produces incomplete output for two areas. The PraecisLandbrugFrivEALdp readers resolve each input node against the path "Praecis_Landbrug/FrivEALdpManglHa_paragraph". That path no longer matches where this data sits in the source, which is now under GKEA2023/Kontrol, so everything built on those readers comes out empty. Separately, the PolitiAnmeldIndikator flag under Bemaerkninger and the EkstraIndikator flag on each item come out missing or wrong. Both sections should produce their values again from current source documents, because downstream consumers rely on these fields being filled in.

Right now there are four readers, FnRefReadChildItemsPraecisLandbrugFrivEALdp3138, 3141, 3146 and 3149. Each calls DataNode.ReadParentItems on the unwrapped parameter with the literal "Praecis_Landbrug/FrivEALdpManglHa_paragraph". The doc comment on the first one says each reader keeps its own copy of the lookup, so a change to one does not carry over to the others. If the source document has no ancestor chain matching that path, every one of these readers yields nothing. Whatever FnReadChildItemsPLFrivEALdpManglHaOmregnEA3148 and its siblings compute from them then ends up empty.

The cause is the path itself. The element now lives under GKEA2023/Kontrol/PraecisLandbrugFrivEALdp. I could pull the string into one shared member so it only changes in one place. But the readers are separate virtual methods, and the comment presents per-reader copies as intentional, because a derived class can override one reader without affecting the rest. So I'll keep that structure and put the new path into all four readers. I'll also correct the path quoted in the doc comment, so it doesn't keep describing the old location.

The flags are a different problem. In WriteBemaerkninger3161, PolitiAnmeldIndikator is written from FnEmInlineCast3272. In the item writer, EkstraIndikator is written from FnEmInlineCast3252. The same flow in the other classes has the same fault. A null test produces a boolean node, and then the cast receives that boolean node rather than the original input. FnCast3278, for example, looks up PolitiAnmeldIndikator as a child of the null-test result, which has no such child, so it yields nothing. FnRefReadChildItemsPolitiAnmeldIndikator3279 only handed back the wrapper itself. In one class, the base FnIsNull3234 yields nothing, so that conditional always takes its empty branch.

The fix in the companion code is to let the cast read the tested value back from the null-test node (GetValue(3275)) instead of looking beneath it, and to drop the now-unused IsNull helpers. In this file, I'll point PolitiAnmeldIndikator at FnVeneStatusInd3167 and EkstraIndikator at FnCastTo3252. These probably wrap the corrected null-test/cast flow. I still need to confirm their definitions and check that they take the Bemaerkninger and item nodes the way the old calls did. I'll also check whether FnEmInlineCast3272 and FnEmInlineCast3252 have any other callers before I treat them as dead.

Several edge cases matter. A document that still uses the old Praecis_Landbrug layout will now give empty PraecisLandbrugFrivEALdp output instead of the other way round. I need to be sure no supported inputs still use it. For the flags, the three outcomes have to stay distinct. If the null test yields no item, the result is empty with no fallback. If the flag is absent, the constant is used. If the flag is present, its cast value is used. OverdragelseDato, BemaerkningerSamling and the other item fields keep their current readers.

Tests should feed a source document where PraecisLandbrugFrivEALdp sits under GKEA2023/Kontrol and check that all four dependent fields are filled. For Bemaerkninger, one case should have PolitiAnmeldIndikator present and confirm its value is written as a string. Another should have it absent and confirm the constant fallback. EkstraIndikator should get the same pair of cases on an item. A further assertion should pin down that the old Praecis_Landbrug path no longer matches, so a partial revert shows up.